The search form does not build cleanly where it puts together the text of a consultation. The two places that append " a las " plus the start time do not reach the VB string function that keeps only the last 8 characters. The time should still show as, for example, "09:15:00", and the project should compile.

In frmBuscar the summary text, which covers number, date, duration, client and technician, is built in two places. Both append the time part of objetotarea.HoraInicio with an unqualified Right(..., 8). Inside a class that inherits from Form, the name Right probably binds first to the form's own inherited Right property, an integer. It does not bind to Microsoft.VisualBasic.Strings.Right, so the call with two arguments cannot resolve as intended. My fix is to write Strings.Right in both places. An import alias would also work, but qualifying each call is explicit, has no effect on the rest of the file, and matches what the other forms need for Left and Right.

The result stays the same: for a value like "30/12/1899 09:15:00" it keeps "09:15:00". A string shorter than 8 characters comes back whole. Other unqualified Left and Right calls inside forms, such as those in frmMain and frmEmailCliente, need the same treatment. Any others in the project still need a look. A test should check that the consultation text shows only the time after "a las".